When a sync finishes, the loader window sometimes reports success and closes by itself even though a step failed. This happens, for example, when a line shows "No Connection to Server" that came from a flash variable and not from a progress event's error. Any failed status should count as an error, so the window stays open, shows a red error summary with a count, and waits for the user to press Close.

At the end of the sync, the window decides whether it had errors only from `allErrors.Count > 0`. `allErrors` is filled only from the ErrorMessage of progress events. Statuses that reach `infoDictionary` some other way, like a "No Connection to Server" read from a flash variable, never reach that list. So the window takes the success path even though a line on screen is plainly a failure. The cleanest fix is to also scan `infoDictionary` at completion, using the same rule UpdateLine uses to tell a pass from a fail. That rule is a fixed set of pass strings ("Success", "No New Data", "Processing", and so on), plus anything containing "Retrying" treated as not failed. Empty or null statuses should be skipped too. I copy that rule locally rather than trying to thread the flash-variable path into `allErrors`, because I'm not sure every such path can be hooked.

`hasErrors` becomes true if either source reports a failure. The same failure can appear in both places, so summing the two would double count. For the message I use `Math.Max` of the two counts instead. The per-error warning logging still goes through `allErrors` only. A test should check that a dictionary holding only "No Connection to Server" keeps the window open with a count of 1. It should also check that "Retrying…" and the pass strings still let the window close.